On devices whose locale uses a decimal comma, such as German, the level panel's saved top-five times are read incorrectly when there is no signal. The stored times always use a decimal point, so a time like 55.25 is misread. Parsing stored times should not depend on the device locale. The displayed time should still follow local formatting, so 55.25 shows as "55,25".

In LevelPanel_script, each score from the saved top-five string (fields split on "~") goes through float.Parse(tempSplit[i]) and is then formatted with ToString("N2"). Both calls use the current culture. Under de-DE the "." in "55.25" is not the decimal separator, so the parse probably yields the wrong value or fails, depending on how group separators are handled. The stored text is written in the server's invariant format, so the parse has to name CultureInfo.InvariantCulture. I leave ToString("N2") on the current culture, because the player should see the local decimal comma. Forcing invariant output as well would hide the bug and show "55.25" to a German user. Other float.Parse calls on server or PlayerPrefs data probably have the same problem and still need a look.

The existing test saved "55" and expected "55.00". That never hit the separator, and it would pass in any invariant or English culture. I change it to save "55.25~CAROL~d9~3~1" and run the scene load and panel activation under de-DE. I restore the original CurrentCulture in a finally block so other tests are not affected. The test then expects "55,25", which pins down both an invariant parse and a local display. Names, the wifi-off sprite and the "---" personal record stay as they are.